The document sync hardcodes the string "application/pdf" as the file MIME type in both the update and the import request paths. I want both paths to take the PDF content type from the PDF conversion code, so there is one place that defines it and the two cannot drift apart.

In the linked-document sync, both branches build a request with a MIME type. One is the update of an existing document and the other is the import of a new one. Both set File.Mime to the literal "application/pdf", and both then point File.Path at file_pdf.FullName. That file is the output of the PDF conversion step, so the content type belongs with PdfConverter rather than being typed again at each call site. I will point both assignments at PdfConverter.PdfContentType, which probably already exists on the converter. I need to check that it exists and that its value is exactly "application/pdf". Otherwise the API receives a different type and the change does more than tidy up.

I am not adding a local constant in this file. That would still leave a second source of truth apart from the converter. Nothing else in these branches changes: dates, UserUuid, CategoryUuid, the path and the response handling stay as they are. A test should confirm that both the update and the import requests carry a Mime value equal to PdfConverter.PdfContentType.